The utility-run view model in ZaldeVia no longer builds against the libraries the rest of the solution now uses. Its imports point at namespaces and aliases that are being dropped. It compares the analysis-settings dialog's save action against member names the enum no longer has. It also still carries a progress callback for a type it can no longer see. The view model should compile again and keep its behaviour. Delete-results, duplicate and cancel should be handled exactly as before, in step with the sibling view models that are moving the same way.

Today the view model imports a group of desktop and shared namespaces: the WPF application layer, the legacy progress helpers, the unique label manager and the progress abstractions. It also declares aliases for a memory view model, for AnalysisSettingsSaveAction and for IgnoredException. When the settings dialog closes, it branches on SaveAction with the PascalCase members DeleteResults, Duplicate and Cancel. The cancel branch also accepts default(AnalysisSettingsSaveAction). Next to the no-op SendProgress(int) there is an equally empty Report(ProgressUpdate).

The cause is that the projects this file builds against have moved. The sibling view model that handles the same dialog is being changed at the same time. It drops the same two aliases, switches to the CalvaVel.Tools visitor namespaces and compares against the uppercase members DELETE_RESULTS, DUPLICATE_USE_NEW_SETTINGS, CANCEL and NOT_SET. So the enum this file sees has those names. The aliases would either point at types that are no longer where they say, or would be redundant with the plain imports. ProgressUpdate comes from the progress abstractions namespace I am dropping, so Report cannot stay. It is empty anyway, and the interface this class implements probably no longer asks for it. I still need to confirm that nothing calls it through an IProgress reference.

I want to fix the references and leave the logic alone. One alternative the code hints at is to keep the aliases and retarget them. That would leave two ways of naming the same enum in one file, and it would drift from the sibling view model. I prefer to import the namespaces that now hold the types directly. Those are Shared.Utils, the conjoint simulation interfaces and settings, the simulator output functions and utilities, the overlay and licensing client namespaces, AldeTix global license, BRASATECReports and ZaldeVia.Interfaces. AnalysisSettingsSaveAction then resolves through the existing BRASATEC.ZaldeVia.Classes import, with no alias.

The edge case I care about is the cancel branch. It keeps its default(AnalysisSettingsSaveAction) check rather than naming NOT_SET as the sibling does. That only matches the sibling if the enum's zero value is NOT_SET, which is probably the case but needs a look. Either way, a dialog closed without a choice must still unregister the cloned name manager and restore the one from GlobalVariablesSingleton. The duplicate branch has to keep cloning before the new settings are assigned to the selected run. I also still need to check whether the memory view model alias was used anywhere in this file before I drop it.

A test should drive each save action through the settings handler. Delete-results should delete the run's output after assigning the new ExerciseAna. Duplicate should add a copy and leave the original on the new settings. Cancel and the default value should both leave the run untouched and put back the original NameManager. Beyond that, the main check is that the solution builds with both view models agreeing on the enum.